When a shield and a speed booster run at the same time, the first one to expire turns player–obstacle collisions back on and can cut the NOS boost. The remaining booster should keep its protection and speed until it expires too.

Each booster coroutine waits until its time runs out, then hides its HUD icon and calls Physics.IgnoreLayerCollision(12, 13, false). The shield path does it after hiding shieldBoosterObject. The speed path does it after hiding speedBoosterObject and calling DeactivatePlayerSpeedBoost. Neither path checks whether the other booster is still running. So whichever ends first turns collisions on between layers 12 and 13 while the other booster should still be protecting the player. DeactivatePlayerSpeedBoost also always sets NOSButton.pressing to false.

I don't want to add a separate counter or flags. The active state of each HUD icon already records whether that booster is running. So the shield path will pass speedBoosterObject.activeSelf as the ignore flag, and the speed path will pass shieldBoosterObject.activeSelf. Collisions come back only when both boosters are gone. DeactivatePlayerSpeedBoost will set pressing to speedBoosterObject.activeSelf. In the speed path the icon is already hidden at that point, so this still gives false. If the method is probably called from elsewhere while speed is still active, the boost survives; I should check its other callers. The order matters: each icon must be hidden before its check runs. A test should start the other booster first, pick up the target booster twice, and confirm that collisions stay ignored and the boost is kept until both have expired.